The logic editor's designer code still refers to the localizer as FSResourceManagement.GenericLocalizer. The resource management component now lives under the Dorreren.ResourceManagement namespace, so these references no longer match it. The forms, including this browser dialog with its close button, should build against the renamed namespace and keep localizing their text as before.

This dialog's designer part declares _textLocalizer as FSResourceManagement.GenericLocalizer. InitializeComponent builds it with that fully qualified name, passing this.components. The localizer type is now reached as Dorreren.ResourceManagement.GenericLocalizer, so the old name is probably what stops the project from building. The fix is to change both the field type and the constructor call to the new namespace. I keep the fully qualified form instead of adding a using directive, because designer files write type names out in full and the designer will regenerate them that way. The constructor argument stays the same, so the component still joins the container and is disposed with it.

Other files need the same update. The main frame's genericLocalizer1 and the undo/redo provider's using directive still point to FSResourceManagement, and some files still refer to Norvatec.Dorreren.Misc.Utils. The FSWebBrowser field still uses Norvatec.Dorreren.Misc.UIControls, which I need to check. A test only needs to show that the project compiles and that the dialog's texts still come out localized.